When the model list is refreshed from the server in the full (non-cached) projects view, the folders keep the files from the earlier list and add the new ones on top. A removed model stays visible, and a model that is still there shows up twice. After a refresh, each project folder should hold exactly the server's current files, each listed once.

In PrepareData the cached branch calls ResetCachedProjectsListing before AssignCADFiles, so the cached tree is rebuilt on every pass. The full branch goes straight to AssignCADFiles with the existing _projectFolderDictionary. AssignCADFiles only appends through AddProjectSelectable to whatever folder it finds or creates for each file's FolderId. A folder left over from the earlier pass keeps its old entries, which only ClearData empties. That is why a refresh leaves the cloud model in the folder and doubles the plate.

I could clear each folder's children before assigning. Rebuilding the full tree the same way the cached side does is more consistent, though. I clear _projectFolderDictionary, copy ListingManager.Instance.ProjectFolders back in with CopyProjects, relink with LinkProjectFolders, and restore the common-folder flag on _commonFolder, because the rebuild probably drops it. I still need to check whether CopyProjects makes fresh folder objects, since stale children depend on that. I'll also update the two comments.

The test sets up one project with two files, opens the folder and expects two entries. It then calls SetModelFiles with only the plate and expects the open folder's listing to hold exactly that same plate instance. It cleans up in finally so the ListingManager singleton state doesn't leak into other tests.